The transaction provider reads and writes the shared parameters dictionary with a hard-coded "Transactions.Transaction" string. Other data-layer classes also spell their keys by hand. One typo or rename would quietly break transaction lookup. Keys should come from one shared definition so every component agrees on them.

Right now NewTransaction refuses to run if the parameters dictionary already has "Transactions.Transaction". Otherwise it stores _clientTransaction under that key. GetTransaction checks the same literal and casts the value to IDataProviderTransaction. It falls back to _dataProviderTransaction when the key is missing or parameters is null. The literal appears four times here. Other code in the layer probably reads the same key and would need the exact spelling. The delete resolver and the transaction class use their own literals too, such as "DeleteHandler.DeleteStack" and "Transactions.TransactionParticipantCount". The data provider already calls ParameterKeys.IsOptionEnabled and EnsureParameter, so ParameterKeys is the obvious home for the names. A private constant in this class would leave every other file free to drift.

I'll switch these four spots to ParameterKeys.Transaction, and the sibling files move to their matching members in the same sweep. I still need to check that ParameterKeys.Transaction holds exactly "Transactions.Transaction". Callers elsewhere that set the key by literal would otherwise stop matching. Behaviour should stay the same. A test should pin that NewTransaction adds the instance and throws on a second call. It should also show that GetTransaction returns the stored instance and falls back when the key is absent.